When a fanmade level with tile id 800 is imported, its cell gets two ground models and two obstacle models stacked on top of each other, when it should get one of each. The duplicates clutter the scene and waste objects, so each id-800 cell should produce exactly one ground and one obstacle model.

In the big id-to-tile mapping in Editor1, id 800 is handled by two identical `if (id == 800)` statements in a row. Both call SetTile(1, ..., layer 1) and SetTile(191, ..., layer 2), so the cell's tile codes come out correct but each SetTile probably spawns a model under the editor's transform. The result is two ground and two obstacle objects at the same position. The fix is to delete the second, redundant statement. I could instead make SetTile check for an existing model and skip it, but the real fault is a copy-paste duplicate, and changing SetTile would affect every other id. I should still look over the rest of the table for other repeated ids.

For the test, I'll extend the fanmade import test by putting 800 in one cell of the data. I'll assert that the screen row shows 1:191 at that spot, and then count the children of Editor1 at that cell's position. The count must be exactly 2: one ground model and one obstacle model.